The shift grids reject valid schedules. In the weekly schedule, two shifts with overlapping hours on different days are sometimes reported as overlapping. In the dated-shift grid, any hour overlap between rows fails even when the shifts are on different dates. Saving a row with an empty start or end cell can also fail with an error instead of showing the "Please enter a value in each field" message. Separately, refreshing the posts list sets the current cell to the second column. Only shifts on the same day or date should count as overlapping, and empty fields should get the friendly message.

In dataGridViewIsValid, each row first has its overnight cell normalised, and only after that does the loop check that the first numOfCheckedCols cells are filled. The overnight handling between those steps reads the start and end cells. So an empty start or end probably fails there on Nothing before the empty-field check can show its message. Moving the empty-field check to the top of the row loop fixes this. Column 3 is within the checked columns in both grids, since the callers pass 5 or 4, so it also has a value by the time the overlap pass reads it.

The overlap pass keeps each earlier row's "SSEE" string in cell and, for the weekly grid only, the day in a separate list. When an hour overlap is found, the weekly branch only asks whether any earlier row has this row's day. It does not ask whether the overlapping row does. Take Monday 08–12, then Tuesday 14–16, then Tuesday 09–11. The third row overlaps Monday's hours, Tuesday is already in the list, and the save is refused. The dated grid never compares dates, so frmManageScheduledEvents rejects a full schedule whose shifts fall on different dates at the same hours.

I will store column 3 for every row in both grids. The check becomes an indexed loop, so day(k) is paired with cell(k), and a row only conflicts with an earlier row whose column 3 matches its own. The weekly/dated branch and its messages can stay. Only the day guard inside it goes, because the pairing now does that job. I prefer this to keeping the extra list weekly-only and adding a second date list. Column 3 already means "the day" in both grids, and one paired list is simpler. The comparison is by string. The dated grid is filled with ToShortDateString, and Manage_Scheduled_Events_for_Date stamps every row with date_.ToShortDateString before validating, so matching should probably hold. A date typed in another format would not match, though, and that is worth a look.

The posts list refresh only fills column 0 with postName, yet it sets CurrentCell to Item(1, 0), which is column 1. I will point it at Item(0, 0). That grid probably has a single column, so the old line likely threw.

Tests should cover these cases. Overlapping hours on different weekdays are accepted, including the Monday/Tuesday/Tuesday case, and overlapping hours on the same weekday are rejected. In the dated grid, rows on different dates with the same hours are accepted and rows on the same date are rejected. A row with an empty start cell shows the field message rather than throwing. The posts list refresh completes and selects the first cell.